The game client controller no longer matches the updated match-3 engine and shared model. It still uses the old player, match, game-state, ability, conversion and slot names, and it calls state-hash and board-view helpers whose names or signatures have changed. Bot matches, win and loss resolution, ability prompts and server sync checks all depend on these names, so the game client cannot build or run against the new engine. I want the controller to use the engine's current vocabulary without changing game behaviour. The board's turns display should also be reachable from the controller.

The controller makes its decisions with engine enums. It compares `RoomGameData.MatchType` to `MatchType.Bots` to choose between local simulation and networked play. It checks `PlayerType.LocalHuman` and `PlayerType.Bot` to decide whether the current player is local. It resolves the winner from `GameState.FirstTeamWon`, `FirstTeamCanceled`, `FirstTeamConceded` and the second-team versions, one of which is spelled `SecondTeamCoceded`. It switches on ability names such as `ColorBlitz`, `Mastermind`, `ChangeTile`, `Clovers`, `DiscoParty` and `Pulse`. The engine model has moved to a different set of names, and the view and onboarding code is being moved over at the same time. Every one of those references in the controller now points at something that no longer exists.

I treat this as a mapping job. Each change has to keep the meaning, not just swap the text. `Bots` becomes `MatchType.Local`. `LocalHuman` becomes `PlayerType.Local` and `Bot` becomes `AI`, so `IsCurrentPlayerLocal` still counts a bot as "local". The team outcomes map to `Player1Win`, `Player1TechnicalWin`, `Player1ConcedeWin` and the Player2 versions. "Canceled" becomes "TechnicalWin", so the canceled-game camera sequence stays tied to the same outcomes. The ability prompts follow their effects. "Pick a piece" goes with `BoardAbilityType.Hammer`, "Pick two pieces to switch" goes with `Teleport`, and the conversion timings go with `Painter`, `CrazyClovers`, `TapTime`, `DoctorColor` and `CreateSpecials`. `ConversionOrigin.ClearedToBlank` and `RandomToScore` become `ModelOnly` and `ScoreOnly`. `SurfaceType.Normal` becomes `None`, and the debug board's `BlueToken` becomes `SlotValueType.BoardSpecial`.

A few call sites change shape as well as name. The engine now exposes `Logic.IsActive` instead of a comparison against `GameState.Active`. The state hash comes from `GameData.GetGameStateString(Logic)` rather than a method on the logic. `AddColorGlow` takes `scale:` where it used to take `time:`. `boardView.Swap` now has `forceHideOpponentHand: true` where it had `moveOutThenIn`. The shuffle reason needs its full `Match3Engine.Match3Engine.Data` path. I could keep thin wrapper methods around the old names, but that would leave two vocabularies side by side. Using the engine's API directly is clearer.

Sync is the part I have to get exactly right. The broadcast in `OnStartTurn`, the mismatch check before a resync request, and the verification against `actionModel.gameStateHash` must all build the hash the same way. If one of them were left on a different path, clients would request resyncs all the time. The bot path also has to stay as it is. Timeup is handled locally there, `onPostTimeup` is not hooked up, and `OnLocalGameEnd` still sends the fake `GameResultModel` with 500 coins and 2 trophies. Its `resultState` becomes `Player1Win`.

There is one small addition. I look up a `view.player.TurnsView` from the game board's "Turns" child next to the existing "View" lookup and expose it as `turnsView`. If the prefab has no such child, `GetComponent` throws during setup, so I still need to check that the board prefab contains it. Other code is moving to the same names, such as onboarding's `MatchType > MatchType.Local` check. That comparison depends on enum order, so it probably needs checking against the new enum definition.

For testing, the first goal is that the project builds against the new engine. After that, a bot match should run to the end. Timeup should fire locally, hints should appear only for the `Local` player, and the end-game screen should show the fake rewards. Each of the six win states should pick the correct winner, and the technical-win states should trigger the canceled-game sequence. In an online match, the hash the client broadcasts should equal the hash the server returns, so that no resync happens while the game is in sync.